Any visitor, even one who is not logged in, can call the friend-link check Ajax method and change a link's checked status. Only an administrator with the 友情链接管理 (friend link management) permission should be able to do that. Other callers should change nothing.

Today CheckSiteLink in the SiteLink namespace is a plain [AjaxMethod()]. It builds an "Update JT_SiteLink Set isChecked=…" statement straight from iID and iStatus and runs it with no check on who is calling. The Ajax handler URL can be posted to directly, so a check in the admin page alone would not be enough; the check has to sit in the method. I'll call JcMemberRecord.CheckAdminPower("友情链接管理") and go on only when it returns JcMemberLoginInfo.LoginStatus.Success. That means importing Just.CmsKenel.DAL.Member. The login lives in session, so the attribute has to ask for HttpSessionStateRequirement.Read. Otherwise the session is probably not available in the Ajax call and even real admins would be refused.

When the caller is refused I return 0. That fits the "rows affected" contract, so the front end sees nothing changed and no error is thrown. The exception handling stays as it is. I'm applying the same pattern to the pay log, member job, member group and member lock methods so they all behave alike. The test should post to CheckSiteLink from a fresh client and check that IsChecked stays 0. It should then post as admin and check that the change takes effect.